In the line-drawing effects (Ring, RotatingStars, SimpleSpectrum), the local that holds the shared line thickness is called `width2`. It sits beside the frame `width` and reads like a second frame dimension. It should have a name that says what it holds, so nobody mixes it up with the frame width. Behaviour should not change.

In Ring's render path I store `RenderHelpers.LineWidth(context)` in a local called `width2` and pass it to `AvsDraw.Line` next to the frame `width` and `height`. In that argument list, `width, height, colour, width2, blend` reads as if `width2` were another frame measure, or width times two, when it is really the stroke thickness. Ring also uses `width` for bounds checks and for the radius limit, so the two are easy to confuse. I'm naming it `thickness`. `lineWidth` would still put "width" beside `width`, and changing the `LineWidth` helper itself would touch every caller with no real gain.

RotatingStars and SimpleSpectrum have the same local fed into `AvsDraw.Line`, so I'm renaming it there too to keep the effects consistent. In SimpleSpectrum it sits next to `dotSize`, and that stays as it is. This is purely a rename: same value, same argument position, same calls. No new test is needed. The existing rendering tests, if there are any, should give identical output.